The rib multi-CPR reformat gives wrong neighbouring columns. Its fixed column direction is the same vector as the view direction, so each column steps along the view direction instead of across it. The columns should run across the view so the reformatted rib image is correct, and a test should catch this.

The algorithm keeps two fixed arrays that go to every reformat call. viewDir is {0.7, 0.7, 0} and columnDir is exactly the same vector, probably copied by mistake. With the two directions equal, moving from one column to the next moves along the view direction, so the columns do not span a proper plane. I am setting columnDir to {-0.7, 0.7, 0}. It lies in the same xy-plane, is perpendicular to viewDir and has the same length. I could instead derive it from viewDir at runtime, for example with a cross product. But both directions are already constants passed to every call, so a corrected constant is the smallest fix.

The existing test for GetOneRib_Multi5CPRData checks that the output dims stay (2, 6, 5). It checks that layer 2, column 1 is on the line (1000) and that multi[3 * 2] reads 100. Those checks probably do not depend on which way columns step, which is why the bug went unnoticed. I will add a check that layer 2, column 0 of row 0 (multi[2 * 12]) reads 1000. That neighbour is one column step from the line. With a column step that runs across the view it should still fall inside the synthetic bar. I will keep the existing assertions and reword the comment to explain why the new neighbour lies inside the bar.